Two display problems in the quantity/activity booking screens need fixing. When an existing booking is opened in the detail view, the cost centre and cost unit fields marked as required still reflect whatever was shown before. A booking with no cost unit, such as R-2, can then refuse a save where only the quantity changed. In the distribution detail, the sum cell of the last row keeps its old colour after the target value is edited: it stays lime even when a remainder is left, until something else repaints the grid. The marks should follow the booking on display, and the colour should follow the remainder at once.

Today the detail frame works out which of sender cost centre, receiver cost centre and cost unit are required in SetRequiredQuantityValuation. It looks at whether each field has text. It runs only when certain fields are left or toggled. When the state fills the frame with an existing booking, it sets up fields such as the read-only transaction date and then calls AreaComboBoxChange. It never recomputes the required marks. So they keep the values from the previous booking or from a new entry. Opening R-2, which runs from 2000 to 2100 with no cost unit, can leave the cost unit marked as required. Changing only the quantity and saving then fails, which it should not.

The fix belongs in the state, right after the data is filled. I will call the frame's SetRequiredQuantityValuation there, next to the read-only date handling, and before AreaComboBoxChange and UpdateActions, so the action states see the right requirements. The method is protected today. I am making it public rather than copying its logic into the state, so the rule lives in one place. The frame's summary should say that requirements are also recomputed when the state shows a booking.

The colour problem is different. After the recount, the controller calls EnableSave, CalculateSumFooters and CalculateCUSumFooters. Those update the sum grids, and SumCCGrid and SumCUGrid already show the right remainder. But the last rows of DistributionGrid and CUDistributionGrid are coloured by that remainder when they paint, and nothing asks them to paint again. They keep showing the old colour. I will invalidate both grids after the footers are recalculated. Only invalidating the grid whose target changed would be more precise, but this method recounts both, so both get repainted. The cost of that is small.

The existing test helper is why the colour bug went unnoticed. AssertSumLime calls DrawToBitmap, which makes the grid paint itself fresh into a bitmap. That paint always uses the current remainder, so a stale screen passes. The helper should instead read what the grid last put on screen. It will copy one pixel from the screen at a point just inside the sum cell, using PointToScreen on the cell rectangle, and compare it to a given colour. I am naming it AssertSumShows and giving it a colour parameter, so it can check yellow as well as lime. One risk is that a screen copy depends on the form being visible and not covered. The test host probably already shows the form, since the old helper measured display rectangles, but that is worth confirming.

The tests should pin down both fixes. In ColoursTheTargetByTheRemainder, the HRS distribution starts at 1320 + 1080 of a 2400 target, so the last row is lime. Typing 2500 and moving focus to the cost unit field should turn it yellow straight away. On the cost units tab, K100's 1200 of the 1200 target is lime. Raising the target to 1300 leaves 100, and the cell should then show yellow as well.

For the required marks, the quantity activity list test will select the R-2 row, open its detail and check that the reference is R-2. It will type 27 as the quantity and save. It then checks through Activity.GetActivitiesForDistributionKey("KD-MCH-26A") that R-2's stored quantity is 27, and goes back before the existing new-booking steps continue. That way the later steps still start from the list.